The Paybacks manager files carry many unused using directives, including references to CRM, Transact, security, settings, storage and workflow namespaces. That clutter hides each file's real dependencies and couples Paybacks to modules it does not use. Trim each file to the imports it needs.

This file imports a long list of namespaces, such as Galmelio.CRM.Forms.Managers, Galmelio.CRM.Managers, Galmelio.Paybacks.Services, Galmelio.Transact.Managers and Infos, Unibase.Platform.Security, Settings, Storage and WorkFlow managers, and Unibase.Helpers.JsonHelper. Judging by its remaining references, it probably uses only Paybacks infos, platform data, form and manager types, DbConnection-related types and the dependency attributes. The keepers are Galmelio.Paybacks.Infos, Unibase.Platform.Data, Unibase.Platform.Forms.Managers and Infos, Unibase.Platform.Managers, the System namespaces, Unibase.Dependency and the IManager alias. The sibling Paybacks managers have the same problem, so I am cleaning them in the same pass instead of one file at a time.

I am not touching any logic. The risk is extension methods. Namespaces like Unibase.Platform.Objects.Extensions or JsonHelper can supply methods that do not appear as type names, so I need to check each candidate with the compiler or IDE analysis before I drop it. The check is a clean build of the whole project with no new errors. Behavior should not change, so the existing tests should pass as they are.